After the player turns the dino, walking and running no longer follow the way it faces. It drifts off at an angle that grows with the turn, and backing up does not move straight back. Forward movement should run along the dino's facing and backward movement directly opposite, at any rotation, in both dino controllers.

In DinoCtrl_F, WalkForward, RunForward and WalkBackward each call transform.Translate with a scaled MoveDir and no Space argument, so Unity treats the vector as local to the dino. MoveDir is probably already a world direction derived from the facing, likely transform.right, which is what the tests compare against. If so, the rotation is applied twice. With no rotation, local and world space match, which is why the bug only shows after a turn. I could instead convert MoveDir to local space or build it from Vector3.right. Passing Space.World keeps MoveDir's meaning intact and is the smallest fix, so I use it in all three methods here and in DinoController.

Backward direction needs care. DinoController's WalkBackward gets a negative factor. In DinoCtrl_F the factor stays positive, so I still need to check how MoveDir is set there when going backward. The reversed-clip speed logic stays untouched. Tests should turn the dino, then check that forward displacement normalizes to transform.right, that backward normalizes to its negative, and that the walk clip speed returns to 1.